The circuit dashboard breaks when no circuit is selected. With an empty circuit list, the per-day query (planned versus delivered) and the per-hour query each end up with an empty `IN ()` list. SQL Server rejects that, so the dashboard gets no data. An empty selection should mean "all circuits of the campaign", which is how the invalidated-exhibitions view already treats it. A selection of one or more circuits should keep filtering exactly as it does today. Users who open the dashboard without picking circuits should see the campaign's full totals and day parts instead of a failure.

Both queries build their circuit filter the same way. They join `idCircuitos` into a comma list and splice it straight into `IN (...)`. The per-day query splices it twice: once inside the CADR subquery over `CampanhaDashboard{table}`, next to `filtroWhereStatusInvalidadoJoin`, and once in the outer WHERE on CADP. The per-hour query splices it once, on CADR. When the array is empty, `string.Join` returns an empty string and the SQL contains `IN ()`. That is a syntax error, so the call fails inside the try block. How the catch reports it still needs a look, but the caller certainly does not get the campaign's data.

The fix I want is to make the whole filter clause conditional rather than just the list. For each place the filter appears, I build a fragment that is `AND ... IN (list)` when the array has items and an empty string otherwise. Then I put that fragment where the literal `AND ... IN (...)` line sits now. The qualifiers must stay as they are: unqualified `[IdCircuito]` inside the subquery, `CADP.[IdCircuito]` in the outer WHERE of the per-day query, and `CADR.[IdCircuito]` in the per-hour query. That means two fragments in the first method and one in the second. Every fragment starts with `AND` and follows a fixed `[IdCampanha] = {idCampanha}` condition, so dropping it leaves valid SQL. In the subquery, `filtroWhereStatusInvalidadoJoin` still follows on its own line, so that also stays well formed.

The code around this suggests a different approach: Dapper list parameters, written `IN @Anunciantes` elsewhere in the repositories. I don't use it here. Dapper expands an empty list into a condition that matches nothing, which gives the opposite of what we want. An empty selection should widen the query to every circuit, not narrow it to nothing. An early return on an empty array is also wrong for the same reason. The ids are ints, so the splice itself is unchanged by this work. I'm only deciding whether the clause appears at all. I'll add a short comment at each method saying an empty list filters no circuit. I'll point at the sibling method that probably already behaves this way, so the two views are visibly meant to agree. That should be confirmed while I'm there.

Edge cases: a single circuit still produces `IN (n)` as before, and several still produce a comma list, so existing selections behave identically. For the per-day query, both the subquery and the outer query drop their filter together when the list is empty. This keeps the LEFT-side previsto rows and the joined realizado rows over the same set of circuits. If only one were conditional, the join would silently mismatch.

Other work is probably at the service level rather than here. With no circuits selected, the service computing day-part capacity from selected screens likely has nothing to base a maximum on. The test expectations there say the capacity and its percentage come out as zero rather than failing. I should check that the service tolerates empty input past the repository call too.

A test should call the circuits dashboard with an empty circuit array for a seeded campaign. It should assert that the daily total and a day-part's delivered count cover every circuit, with capacity zero. A second call with explicit circuits, for example 1 and 2, should still filter and return the same day-part figure. That pins down that the empty case means "all" and that non-empty selections are untouched.